The energy countdown in EnergyTab holds the timer's remaining time in a one-letter local `s`, which makes the formatting code hard to follow. The same short, vague names appear elsewhere, for example in Prefs. I want descriptive names so the countdown logic reads clearly. What it displays must not change.

In EnergyTab, the code fetches the timer for `nameTimer + "_" + a` and stores `timer.GetSeconds()` in `s`. It then builds the label through `System.TimeSpan.FromSeconds(s)`. Below 3600 the label is mm:ss, otherwise hh:mm:ss. If `s` is zero or less, the text is cleared. The only issue is readability: `s` is used seven times across those lines, and it could mean anything. Renaming it to `seconds` makes every expression read naturally. The comment above already talks about seconds, so it matches the new name.

I am keeping this purely a rename. The code would also read better with a single TimeSpan cached, or with one format string, but that would change more than a name and should be a separate step. Comparisons, bounds and the empty-text case stay exactly as they are. The same pass renames vague loop variables and locals in Prefs to `record`, `savedList` and `jsons`. It also drops the redundant `GetComponent` after `AddComponent` in `Instance`. Since behaviour is unchanged, any test would only pin down the current labels, such as 3725 seconds giving 01:02:05, a sub-hour value giving mm:ss, and a zero or negative value giving empty text.